Exporting a wall whose compound structure has a layer without a material, when the wall's category also has no material, throws instead of producing the layer breakdown. Computing the outline normal also throws when a host object has no exterior side face. The export should still complete: such a layer should come out as an invalid material with zero quantities, and the normal should simply be left unset.

In the layer code, a layer whose MaterialId is InvalidElementId falls back to ho.Category.Material.Id. Category.Material can be null, so that fallback throws a NullReferenceException. The surrounding comments already say both passes must apply the same fallback. They also say an invalid fallback is emitted as "-1" with zero quantities, so the layer count still matches the compound structure. The only gap is the null itself. I make both passes use the null-conditional form, falling back to ElementId.InvalidElementId. A bare layer then lands under the invalid key in the width map and in the emitted list, which is what the later code already expects. Changing only one pass would make the second pass miss the key, so both must change together.

For the outline normal, HostObjectUtils.GetSideFaces can return an empty list, and indexing [0] throws. I check Count first and leave faceScope null. That reuses the existing null guard, so OutlineNormal stays unset, and I update the comment to match. A test should export a wall with a materialless layer in a category with no material and assert that the layer reports "-1" with zero volume next to the normal layers.